The static class that looks up localized strings is called `Resources2`. The name says nothing about its job, and its parameters are named `e`. Callers such as the meeting sync code, the add-in startup and the tests are harder to read because of this. The class should get a descriptive name, its parameters should be named for what they hold, and lookup behaviour must stay exactly the same.

This class picks a resource set for a culture in `SetCulture`. A null culture leaves the current choice unchanged. `GetResourceString` falls back to the default set when the chosen set returns null. In the meeting sync class I have three callers: the "MoveConfToTrash" prompt in the remove handler, "NotAllDataForMigrated" on an incomplete-participant exception, and "FailedUpdateMeeting" when an update is cancelled while dirty and not handled. Everything works. The problem is only naming. I could add a wrapper or an alias, but that would keep two names alive for the same thing, so I rename the class outright to `Localization`. `SetCulture(culture)`, `GetResourceString(name)` and `GetLanguageKey(culture)` get real parameter names. In `SetCulture` I also fold the temporary base-name variable into the concatenation. The debug `Trace` parameter becomes `message` in the same spirit.

The class is internal, so every reference sits in this assembly. That means the sync class, the add-in module constructor and the resource test, and I should search for any other use of `Resources2`. The encoded keys and supported-language list stay untouched. The test should still confirm that a de-DE culture returns the expected default-set text, that the two sync messages are not null, and that an unknown key yields null.